The email-sending code in the melvevia namespace carries verbose, redundant constructs that make it harder to read and review. Several local AlternateView and LinkedResource variables are initialized with default of their own type rather than plainly set to null. The boolean settings read from app configuration are computed with a comparison wrapped in a needless "? true : false". I want this tidied so the intent is obvious at a glance, with no change in behaviour: the same values are initialized and the same settings produce the same flags. This is a readability cleanup only.

Before the try block in the mail-sending method, eleven locals are declared up front: two AlternateView variables and many LinkedResource variables for the logo, employee and shop images and their html variants. Each is assigned default(AlternateView) or default(LinkedResource). These are reference types, so default yields null. Writing the type twice on every line adds noise and suggests something other than "start empty". The string locals next to them, such as regularBody and htmlBody, are already set to null. I'll use null for the others too so the whole block reads the same way.

In the settings loader, _useGraphics, _includeLogoGraphic, _includeShopGraphic and _includeServiceManagerGraphic each compare a configuration value to the string "True" and then pass the result through a ternary that returns true or false. The comparison already gives a bool, so the ternary does nothing. I'll assign the comparison result directly. I'm keeping the exact comparison: case-sensitive string equality against "True". Switching to bool.Parse or a case-insensitive compare might look tidier. But it would change behaviour for values like "true" or for malformed entries, and that is out of scope here. A missing key would still fail the same way on the Settings[...].Value access, and I'm not touching that either.

I don't need any other edits. The types and names of the fields and locals stay the same, so whatever reads them later in the method, such as the finally or dispose handling, still sees null until it is assigned. I'll check that nothing relied on the explicit default form for overload resolution. With the declared type on the left, null is unambiguous, so it shouldn't.

This is a no-op for behaviour, so the useful test pins the parsing semantics. Exactly "True" should give true for each of the four flags. "False", an empty string, and a different case such as "true" should give false. That way any later change to the comparison is deliberate. Existing email-sending tests, if any, should pass unchanged.